Stage 22 has no entry in the stage setup table, so its objects, its set areas and the animated sprite it uses are never configured. Stage 22 should be registered like stage 19, with its object list, clip size and a working sprite animation.

The table already has stage 19 built from the Stage helper. It takes a space-separated object list and Obj entries, one of which carries a SpriteAnimation component, and then calls Sizes("clip=3"). After that, Table["stage19"] gets SpriteAnimation.intervals set to three 0.3f values, and a Links entry points animTargetImage at "anim6". Stage 22 has nothing like this. Its animated object, obj_anim8, and its set areas for kine and hanasaka are probably never wired up, so the stage can't animate or place items the way stage 19 does.

I'll copy the stage 19 pattern instead of writing a new helper, since one more entry fits the existing setup. The animated Obj is obj_anim8, and the link target has to be that same name. The intervals array has to match the frame count the animation expects. Three is probably right, but the sprite assets still need a look. A test should check that Table["stage22"] exists, that intervals has three 0.3f values, and that animTargetImage resolves to obj_anim8.